In the editor, once the song has played to its end, the clock keeps running forward by frame time as if in gameplay. Objects near the end of the map, such as a circle at 500 ms in a 600 ms track, drift out of view, and the editor shows a moment past the song. Outside gameplay, the clock should stop at the track's end. In a play it should keep advancing so the last objects are still judged. The editor tests should cover this.

`GameClock.Update` reads the track position each frame. Once `HasEnded` is set, it adds `DisplayInfo.ElapsedTime` to `CurrentTime` in every mode. That behaviour only makes sense in a play, where objects after the audio still need judging. In the editor it pushes the clock past the end, so the last objects are no longer shown. I'm limiting the frame-time path to `OsuModes.Play` and leaving the rest of `GameClock` as it is. Stopping the clock at the end in every mode would be simpler, but it would break judging of trailing objects in gameplay.

The editor tests can't see any of this today. Their `Frame` helper advances `DisplayInfo.Time` but never sets `ElapsedTime` and never calls `GameClock.Update`. So `Frame` needs to do both, using the same 20 ms step it already uses. Once the clock is driven there, leftover state matters: a track that another test left in `GameClock.rkr` would set the clock. So `Open` should call `GameClock.Reset()` before loading the beatmap.

For the test, I'll add to the existing undo test around the single circle at 500 ms. It writes a 600 ms wave into a fresh beatmap folder, sets it as `rkr`, plays it through Bass and sleeps past its length. It then runs a few frames and asserts `CurrentTime` is exactly 600. Running several frames matters: with the old rule, each frame past the end would add 20 ms, and the assertion would catch that creep. The select-press steps that follow then run with the circle still visible at the clock's resting point. A pause still holds the clock as before, and that needs no new coverage here.